Submitting an existing proposal by id performs no check that the proposal exists or that it belongs to the caller. Any user can overwrite another user's draft. Re-saving also overwrites the original creation date and creator. Submitting should be limited to one's own existing deviations, and the original creation metadata should be kept.

Right now, when an id greater than zero comes in, the action loads the deviation with DeviationRepository.GetById and then copies form fields onto it. If nothing is found, it goes on with a null. If the record belongs to someone else, it is updated anyway. On every save it also sets Created and CreatedBy, so an edited draft loses its original timestamp and author.

I'll throw when GetById returns null. Then I'll check that the id appears among DeviationRepository.GetByUserId(this.UserContext().UserId), and if not, throw "You can only submit your own deviations." Reusing that existing repository query avoids depending on how ownership is stored on the entity. Created and CreatedBy should only be set when Id is 0, i.e. a new deviation. Updated and UpdatedBy stay unconditional. A test should create a draft as one user and attempt SaveAndSubmit on it as a different user, expecting that error message. The owner's submit should then still work and keep the same id.